When a saved scene or the Default scene loads, every satellite comes back without the model that was picked for it. Satellites should reappear with their chosen model, so that saved scenes restore what the user actually set up.

Right now, loading a named scene file and loading Default.json both call Sat.Load with null as the model argument for each saved satellite. Any model choice is discarded, and every satellite comes back without one. The saved record is where the choice has to come from. The manager will write each satellite's model into its Jsondata as an index into SatelliteModels, and SatelliteModels is being pointed at the model panel's list. So in both load loops I look up Sat.SatelliteModels[SavedFile.Satellite[i].model] and pass that instead of null. I keep the index rather than the object because an object reference cannot go into JSON.

Older files, like a hand-written Default.json with no "model" key, probably deserialize to 0 and so get the first model. I should check whether IndexOf returning -1, for an unknown model, would then throw on load. A test should save a satellite with a non-default model, reload the scene, and check that the same model comes back.